Two reused services misbehave. When a ratings provider accepts the login but its rating endpoint answers with an error status and a JSON error body, the service should report no rating, as it does for a refused login. It must not turn the error body into a rating, and it must not keep that failure in the cache so that later calls stay empty. Separately, a PDF service instance that renders more than one document grows its footer: the pagination suffix is appended again on each conversion. Every document should carry the same footer.

The ratings tests build a Podium or Dominion service through the `Ratings` helper. That helper always points both the auth URL and the rating URL at `_ratingsApi.BaseUrl`, the shared fake API. The only failure covered today is a refused login with the password "sbagliata", and there `GetRating` and `GetReviews` return null. Nothing covers the case where login works but the rating endpoint fails. In the Podium service, the response from `RATINGS_URL + dealerIdBranch` goes straight into `JsonConvert.DeserializeObject<RatingBranchDTO>` and gets a dealer-locator URL attached, whatever the status code. So a 503 carrying `{code, message}` probably comes back as an empty DTO instead of null, and the cache probably keeps it.

On the service side, I will call `EnsureSuccessStatusCode` right after the GET. The non-success status then takes the same path as any other failure in the surrounding try, which already yields null on a bad login. I prefer this to checking the shape of the body. Error bodies vary, and the status code is the plain signal. I also need to check whether the Dominion service already looks at the status of its `ratings.json` call, because the test runs against both providers. While I am in the Podium auth code, I will build its JSON with `JsonConvert.SerializeObject` and send it as UTF-8. Joining strings and encoding as ASCII breaks when the email or password holds quotes or non-ASCII characters.

To test this I need a server that logs in but fails on ratings. I will give `Ratings` an optional `baseUrl` that defaults to `_ratingsApi.BaseUrl`, so no existing caller changes. A `StubServer` can then map both auth paths to valid token responses and both rating paths to a 503 JSON error. The test should check two things. First, `GetRating` against the stub returns null. Second, using the same cache, a service pointed at the working API returns `totalCount` of 5. That second check shows the failure was not cached under the dealer id and did not block a real answer. I will extend the refused-login theory and rename it, since it now covers both ways of getting nothing.

The PDF bug sits in `Setup`. When `DisplayPagination` is true, it writes the combined text back into the `FooterText` property, so each later run appends " - {page_number} / {total_pages}" again. The fix is to build the footer in a local variable and leave `FooterText` untouched. `Setup` also keeps configuring the same `_converter`. I will create a fresh `HtmlToPdf` there so footer sections and options do not pile up across conversions. That reasoning rests on `Setup` running once per conversion, which I should confirm.

The edge cases follow from that ternary. An empty or null `FooterText` gives just the page counter. A non-empty one gives the text, then " - ", then the counter. With pagination off, the footer is `FooterText` unchanged. None of these should depend on how many documents the instance has already rendered.

The PDF test should build one `SelectPdfService` with pagination on and convert two different HTML snippets. On the second output it should check that "(Autosalone Test - 1 / 1) Tj" is present and that "Autosalone Test" appears exactly once. A duplicated suffix would break the first check, and a second footer section would break that count. The existing single-use assertions on title, author and media box stay as they are.